In the test setup, the sprint session should keep hearing gold pickups in every test, including after the engine reset that runs between tests. It is created once with the program and never remade. Today its gold subscription is handled in the world-reset helper, apart from where the message system is rebuilt. I want gold picked up in any test to reach the sprint session exactly once.

This setup code builds a new "MessageSystem GameObject", marks it DontDestroyOnLoad and then sets a temp data folder. Its comment says subscriptions made without an owner belong to that object, and the engine reset destroyed it. So SessionHandler.SprintSession's OnAddGold subscription, which is ownerless, dies with the old object. SprintSession is a readonly static and is not remade, so nothing subscribes it again unless a test helper does. At present the world-reset helper does this with an UnRegister and then a Register on every Reset. That ties the subscription to a different place than the object that holds it, and it needs the UnRegister guard to avoid duplicates.

I will register the delegate, built with Delegate.CreateDelegate against the method by name, right after the new GameObject exists. Then it is made once per fresh object, and with the old subscriptions gone, no guard is needed. The world-reset helper stops registering and still calls SprintSession.Reset. Its reflective clearing of the gameSession field also goes; whether anything still relies on that clearing needs a look. A test should pick up gold across two tests in a row and check that the sprint session counts it once each time.